A shop item slot can only be filled through a coroutine that the caller has to start itself. It cannot be pointed at the drag camera of the list that holds it, and nothing can tell whether its selection mark is showing. The sell list and other screens need to set up slots in a list they drag, and to read back which slots are selected.

Today ShopItemBox exposes only the IEnumerator Init(inventorySlotData, isScroll). It registers the box with StagePropertie for unloading and waits on the icon's asset bundle, so every caller has to start it as a coroutine. The UIDragCamera on the box keeps whatever draggableCamera it was built with. I'll add a plain Init overload that also takes a UIDraggableCamera. When that camera is non-null it replaces the one on the box's UIDragCamera, and a null keeps the box's own.

The fill then runs on BundleManager.instance rather than on the box. The icon loads already run there, and a box that is still inactive probably could not host the coroutine itself. I'll also add GetisOnOffSelectMark, which looks up the "IsSelectedMark" child, so callers can read the selection in the same way GuardianBox now reports its own. It has to return false when that child is missing, not throw. A test should cover both a null and a non-null camera, and a mark that is missing, hidden and shown.